The device library panel does not build: its three calls to NetObjUtil.Send (saving a new device, deleting a revision, and saving a device's changed status) pass the success flag by ref, which does not match how Send takes that flag. The panel needs to build and keep using the server's confirmation as before.

Each of the three call sites declares a local bool (isOK or isOk), sets it to false, and passes it to NetObjUtil.Send with ref. Send probably declares that parameter as out, and C# will not accept ref for an out parameter, so the file fails to compile. The fix belongs at the call sites, not in Send. Send is shared, and its other callers probably already use out, so changing its signature would spread the problem instead of fixing it. I only change the ref keyword to out at each call. I keep the "= false" initialisers. With out they are redundant, because Send must assign the flag, but they do no harm and keep the diff small.

Behaviour should not change. The code after each call still reads the flag the same way. In the save path, the revision and the local map change only when the server confirms, and the delete path also branches on isOK. A check should confirm that the file builds. It should also confirm that a failed save leaves the revision, the device map and the grid unchanged, and that a successful save updates them.